The XML response parsing code has two misspelled identifiers. The local `XmlNode` that holds the selected response element is named `ResponseNoce`, in both the table-parsing method and the template method. The private helper that collects namespace prefixes is named `RekurziveNamespaceFind`. These typos make the code harder to read and harder to search. I want the names corrected to `ResponseNode` and `RecursiveNamespaceFind` everywhere they appear. Behaviour must stay exactly the same: same XPath results, same array shapes, same handling of empty and nested elements.

The method that turns a SOAP-style response into a two-dimensional string array works like this. It loads `ResponseXML` into an `XmlDocument` and builds an `XmlNamespaceManager`. It walks the document with `RekurziveNamespaceFind`, once on the document itself and once for each top-level child, to register prefixes. Then it selects `Path` and keeps the first match in a variable called `ResponseNoce`. Every cell read after that indexes through `ResponseNoce.ChildNodes[i].ChildNodes[j]…`, going as deep as a fourth level for nested elements. The template method further down declares its own `ResponseNoce` and calls the same helper the same way. "Noce" is clearly a typo for "Node". "Rekurzive" is a misspelling of "Recursive"; where that spelling comes from is unclear, but it reads as a mistake in English code.

Nothing is functionally broken. The cost is readability and searchability. A maintainer searching for "ResponseNode" or "Recursive" finds nothing. The misspelling also sits inside very long indexing chains, where a reader already has trouble following which level is which.

I am doing a pure rename rather than also pulling the repeated `ResponseNoce.ChildNodes[i].ChildNodes[j]` chains into local variables. That refactor is tempting, since the same path is evaluated many times per cell. But it would change the structure of the try/continue blocks, and the per-cell catch behaviour needs to stay exactly as it is. The comments say a cell that fails or that a shorter row lacks "stays null", and that only the first row sets the column count. Keeping the change to identifiers means it can be reviewed by eye: each changed line differs only in the name. Any cleanup of the nested loops can be its own change.

The helper is `private static`, so its callers should all be in this class. I still need to search the whole project for `RekurziveNamespaceFind` to be sure nothing else uses it, for example through reflection or a partial class. The callers I know of are the two call sites in the parsing method, the two in the template method, and the helper's own recursive call in the branch taken when a child has at least one child node. All of these must be renamed together, or the build breaks. Each `ResponseNoce` is a local in its own method, so renaming one cannot clash with anything else. I should also confirm neither method already declares a local called `ResponseNode`. The doc comment above the helper says it registers attributes as prefixes and descends only into elements without attributes. That description stays accurate, and the XML comment needs no change because it does not repeat the old name.

There are no edge cases in behaviour, because no logic changes. The `rowShift`/`subShift` arithmetic, the `ResizeArray` calls and the `HasChildNodes == false` checks that produce empty strings all stay the same. The stray `InnerCountLevel2` read from `ChildNodes[0]` also keeps its current behaviour.

A successful build is most of the verification. A characterization test is still worthwhile. It would feed a small response with a flat row, a row with an empty element and a row with a nested element under a namespaced path. It would then assert the array dimensions and cell values, including "" for empty elements and null for missing cells. This pins down that prefix resolution through the renamed helper still finds the node and that the output matches what the method produced before.